When a new employee is added (inclusão) right after an intern was altered or consulted, the new record starts with the intern box already ticked and the internship screen still holding the last intern's data. Gravar then checks the internship fields, such as "Natureza do Estágio", and raises complaints about them. An inclusion should start clean, not carry over the previous intern's state.

At the start of an inclusion, the code calls Limpa_FrmFun2 and clears the text boxes of FrmFunDadosFixosx. It also deselects every ListBox on that form, then clears FrmFunDOCx and the address screen. Nothing resets chk_Estagiario, and nothing touches FrmEstagiox. An alteration or consultation of an intern ticks that box and fills the internship screen, so both survive into the new inclusion. Gravar reads them and probably asks for the internship checks, which is where the "Natureza do Estágio" message comes from.

I will untick chk_Estagiario and run LimparTextBoxes on FrmEstagiox. I will also untick the check boxes inside gb_Natureza and gb_Nivel, because LimparTextBoxes probably leaves check boxes alone. I only reach into those two group boxes because they are the ones Gravar probably validates; other check boxes on FrmEstagiox still need a look. I will also update the comment above this block.

The test should make BRUNO an intern with category 901 and show him through consultation, confirming the box is ticked there. It should then include CARLA and assert that the box is unticked and that no message mentions "Natureza do Estágio".